The mobile domain layer no longer builds against the current herd models. The `StandardEventCode` enum now uses upper-case member names, and a few codes are spelled differently: the transfer code, the check code and the recheck code. The event rule check registry still uses the old names. Every standard event code should resolve to the same rule check it did before, including transfer reusing the Bred rules. Until then, event entry on mobile cannot be validated and the app cannot be built.

The static constructor of `EventRuleCheckContext` fills `_eventRuleChecks`, a dictionary keyed by `StandardEventCode`, with one rule check instance per code. Bred and the transfer code each get their own `BredEventRuleCheck`, and Check and RechkOk point to `CheckEventRuleCheck` and `RechkEventRuleCheck`. Almost all of these keys use mixed-case names such as `Bred`, `Xid`, `Dnb`, `Ok` and `RechkOk`; `TXFXR` is already upper case. The enum these names come from now uses upper-case members, so the constructor does not compile.

Most renames are simple case changes: `Move` becomes `MOVE`, `Calfvac` becomes `CALFVAC`, `Dnb` becomes `DNB`. Three are not. The transfer code becomes `TRANSFER`, Check becomes `CHCK`, and the recheck entry becomes `RECHK`. I pair each old key with its new member and keep the rule check type on the right unchanged. Transfer still gets its own `BredEventRuleCheck` instance, as the comment above it describes. The comment still says TXFXR while the key becomes `TRANSFER`, which is worth a second look.

I could keep the old spellings with aliases on the enum, or look the checks up by string. Both would leave two sets of names for one concept, and the shared models are the reference here. A direct rename keeps the dictionary typed. It also means any code the enum drops fails at compile time instead of silently returning no rule check.

Dictionary `Add` throws on a duplicate key. If two old names ever collapsed into the same new member, the static constructor would throw and every use of the class would fail with a type initialization error. So I confirm that all eighteen keys stay distinct after the rename. I also wonder whether the numeric values behind the members stayed the same. `EventEntryDefinition` holds both an int `EventCode` and a nullable `StandardEventCode`, and the change queue filters on the int code. If stored data depends on the enum's underlying values, that needs a look, though it is probably unaffected.

The same rename reaches other places I have to update together. One is the `_releasedEvents` list in the event service, where `Check`, `Rechk` and `Transfer` become `CHCK`, `RECHK` and `TRANSFER`. Another is the change status filter in `GetEventChanges`, which now uses `Queued` and `Failed`, and the early return of `ProcessChangeQueueById`, which now returns `Delivered`. The mapper's `ItemValueType` cases move to `Time`, `Integer` and `Float`, and a few using directives go away. A test should pin down that class initialization does not throw. It should also check that each released event code resolves to a rule check of the expected type: `TRANSFER` to a `BredEventRuleCheck` instance separate from the one for `BRED`, `CHCK` to `CheckEventRuleCheck`, and `RECHK` to `RechkEventRuleCheck`.